Trim the database tests that hinge on the seeded administrator account: its exact rights, its display name and its "admin"/"admin" credentials. The suite should keep only tests whose outcome does not depend on that seed data, such as the settings round-trip.

Right now two tests in this database test class read the seeded user. UserList_HoldsTheSeededAdministratorWithAllRights takes the "admin" row from NačtiSeznamUživatelů and checks the Admin and TvorbaDovoz bits of Opravneni. Login_ChecksThePasswordHashSaltedWithTheUsersGuid calls NačtiUživatele with "admin"/"admin" and expects Aktivní and the name "Administrátor". It also expects null for a wrong password and for an unknown login. Both pin the contents of the seed, not logic this class owns. So they break whenever the seed changes, and they pass or fail for reasons unrelated to the database layer.

I am removing both outright rather than rewriting them to create their own user. The other test classes are losing similar checks in the same pass: the server login, the splash screen, the module menu, and some editor and message-view tests. Settings_WrittenOnceInsertThenUpdate stays as it is. Helpers such as Db() are still used by the remaining tests. The using directives those two tests relied on probably still need a look.